The client no longer builds against the updated service contract. On the proxy classes, the row-state field BES is no longer the same type as the BES on the grid entities. So every report-saving user control that copies a grid row into a service row fails to compile. This covers the JRQY statements for all enterprise types and the CWBB statements. The save and submit flows must build again and send each row with the same state it has in the grid. Otherwise unchanged, added or deleted rows could reach the server as the wrong state.

In this control, each financial table gets its own loop over the grid's data source. The small-enterprise balance sheet, monthly and yearly profit and cash-flow tables, the general-corporate set with its equity-change table, and the bank, insurance, securities and guarantee variants all follow it. Each loop fills a new service row field by field, converting most amounts with Convert.ToDecimal when they are present. It ends with row.BES = ent.BES and adds the row to a list, which then goes into the dictionary under its table key. The comment above the first of these says BES is copied unchanged from the grid row into every service row, in every table.

That direct assignment only works while both sides share one type. With the updated service contract, the proxy rows probably carry their own generated state type. The client entities keep theirs. Every one of these assignments now fails to compile. The same thing happens in the CWBB controls for the GY_3L, GY_6L, GY_15L, GY_16L and GY_17L lists. Their record status SBZT has also become numeric, so the literals "1" and "2" have to become 1 and 2.

I could cast through the underlying integer at each assignment. That would compile, but it silently depends on both types keeping the same member order and values. If a member is ever inserted or renumbered, the wrong state goes to the server with no error. I could also switch the client entities to the proxy type. That would tie the grids and every other use of the entity state to the service reference, which is a much wider change. So I want one conversion from the client state to the proxy state, used as ent.BES.ToProxyState() at every assignment. It maps member by member and fails loudly on a value it does not know. That keeps the mapping in one place, and every table in every control gets identical behaviour.

Edge cases are about the mapping itself. Every member of the client state needs a target, including the default one that a freshly loaded, untouched row carries. Deleted rows matter most. If one is mapped to anything else, the server would keep data the user removed. I also need to check whether the client type has a member with no counterpart in the proxy. If so, throwing is better than guessing. The meaning of the comment about BES being copied unchanged still holds, since the state is carried over value for value. The value is now converted rather than assigned.

Beyond this control, the CWBB controls need the same treatment and the SBZT literal fixes. Other controls that build service rows probably still assign BES directly and would need a look. Anything that reads BES back from proxy rows into grid entities may need the reverse mapping. I should also check that nothing else compares SBZT against the old strings "1" and "2", because that would now compile against the wrong type or quietly never match.

A test should pin the conversion for every member of the client state, so that each one lands on the proxy member of the same meaning. It should also check that an out-of-range value raises an error instead of passing through. One round trip through a table builder, for example the small-enterprise balance sheet, should confirm that the service row carries the mapped state of its grid row. Separate tests for the unchanged, modified and deleted cases would cover the states that matter most at save time.